The business and web layers call the framework's field and resource helpers under several different names for the same job. Field metadata is built through Create, AddField or CreateNewFieldInfo depending on the file. Localized display text is fetched through GetResourceText or GetString. Readers can't tell whether these do different things, and any change to lookup behaviour has to be traced through every alias. Each of these operations should be called by one consistent name throughout the codebase, and each screen's fields and captions should behave exactly as they do now.

In this class, LoadFields builds FieldCollection from thirteen calls to GARRERIAMain.FieldManager.Create. Each call passes TableName, a column name, a DbType and false. The columns are Serial_No as Int64, Fr_Key_Ref, Type_Form and Employee_Id as String, and X, Y, H, W, Page and the four Margin_* columns as Int32. Further down, the form-signature table gets three rows with IDs FORM_PRINT, FORM_REPORT and FORM_FILE. Their Name values come from garreRiaMain.ResourceManager.GetResourceText("MayChamCong", key), where the key is Tin_Hieu_In, Tin_Hieu_BaoCao or Tin_Hieu_TapTin. Nothing here is broken in behaviour. The issue is that the same two operations go by different names across the solution. Some classes describe fields with Create, others with AddField, and others with CreateNewFieldInfo. Localized text comes from GetResourceText in some places and GetString in others.

I'm settling on GetFieldInfo for field metadata and GetLocalizedText for localized captions, and moving every caller onto them. The other shape the code suggests is to leave the old names in place, or to keep them as thin wrappers around the new ones. That keeps the confusion alive, because new code would still copy whichever alias it finds next to it. I'll move the call sites themselves. Whether the old methods can then be dropped from FieldManager and ResourceManager is a separate question. It still needs a look for remaining callers in files I'm not touching in this pass.

In this file the edit is purely a name change. Every argument list stays exactly as it is: the column names, the DbType values, the false flag, and both string arguments to the resource call. The row IDs and the comment tying them to the FORM_* constants also stay put, so that coupling is untouched. What needs care is that GetFieldInfo accepts the four-argument form (table, name, DbType, bool) and gives the same FieldInfo that Create gave. Elsewhere I'm also routing two-argument DateTime calls, previously CreateNewFieldInfo(TableName, "added_when", DbType.DateTime), through GetFieldInfo. So it probably needs overloads for both shapes, and I have to confirm the defaults for the omitted flag match.

The resource side has a subtler edge case. The call sites don't agree on what the two string arguments mean. Here the first argument looks like a module or group ("MayChamCong") and the second like a key. In other callers the first is the key and the second is either a fallback text, such as "Người lao động" or "Added", or what looks like a language code ("VN"). GetResourceText and GetString may have read their arguments differently. If so, sending both through one method could quietly change which text a row shows. I'll check that GetLocalizedText handles each of these patterns the way the old method did at that call site, and fix the argument order where it doesn't, rather than assume they line up.

The rename also reaches further than this file. The salary-config business class, the accident type lookup, the message-chat participant statuses and other classes need the same treatment. TableManager.Create becomes LoadLocalizedTable in the same spirit. A search for the old names across the whole solution should come back empty for the migrated calls once I'm done.

Tests should pin down that LoadFields for this table still yields thirteen entries. Each should keep its column name, DbType and nullable flag, in the same order. The signature table should still hold exactly three rows with the three FORM_* IDs, and each Name should resolve to the same localized string as before in every supported language. That comparison is most useful against a resource key that exists and one that doesn't, so any change in fallback handling shows up.